The context-menu test in CommandTests does not really check which item is shown bold as the default when a menu merges several contexts. Today its check reads a context's caption instead of the rendered popup. It should assert the bold item directly in the merged menu and in the window-tab menu, so regressions in default-item selection are caught.

Right now the test sets `b.DefaultButton = open`, shows the menu for "C.ctxA", "C.ctxB" and null, and then asserts "Open" against `a.DefaultButton.Caption` when the popup has one item. That never looks at what the popup renders as bold. It compares a property on context `a` and depends on an item count, so it proves nothing about the default marking. The test already has a `bold()` helper, used earlier with `Assert.Null`, and it reads the popup itself. That is the right tool.

I'll set both `a.DefaultButton` and `b.DefaultButton` to `copy`, so the merged contexts agree, and assert `bold()` is "Copy". Then I'll set `a.DefaultButton = open` ahead of the window section. When the tool window's tab is active and the menu for "C.ctxA" shows "Close", "-", "Open", "Copy", I can also assert that "Open" is bold. That pins down that a context's default survives merging with the window's extra controls.